When a kill notice arrives and the attacker has already left the room, no notice is shown for the victim. It just fades in and disappears about half a second later. The victim's death should still be announced, with the attacker's name left empty. Also, the log for an out-of-range team id always prints 0, so the bad id it is meant to report is never seen.

Right now, when PhotonHelper.GetPlayer(e.attackerId) returns null, the handler returns at once. The notificationMessage already exists, but nothing besides its guiSkin has been set on it: no names, no team ids, and timeToLive stays 0. So it fades in and destroys itself, and a player who dies just after their killer disconnects gets no visible notice at all. I only want to skip the parts that need the attacker. The attacker name is set only when the player exists, so it stays empty otherwise. The attacker team id falls back to 0, which is the same first colour that odd team ids already map to. The victim lookup and the code after it then run as usual. A missing victim still ends in the short-lived notice, and I'll reword the comment to say that. I'm not returning early on the victim side here, so the victim path stays as it is.

While I'm in here, both team-id clamps reset the value before calling Debug.Log, so the log always prints "TeamId: 0". Moving each log line above its reset makes it report the real out-of-range id.

A test should send a death event after the attacker has left. It should check that the notice stays up, shows the victim's name with an empty attacker name, and uses team 0 for the attacker.